Searching the custom campaign list by name only works when the search text matches the stored name's letter case. Admins expect a name search to ignore case, so typing a campaign name in lowercase should still find that campaign.

Today the CustomCampaignList action filters on the Name parameter, and the test looks for the campaign using its exact name. That passes even if the filter compares names case-sensitively, so the test would not catch a search that misses campaigns when the letter case differs. Other admin grids seem to need the same behaviour, such as the nutritionist last-name search that should find "Stan-Popa" from "stan". So the fix probably belongs in the shared search or filter code rather than in each controller, and I still need to look at where these name filters are built.

In this test I'll send name.ToLower() to the list endpoint and expect exactly one row back, the campaign just created. I'll also keep the checks on Id, status Upcoming and IsWithinValidityPeriod. Using Single() also makes sure a case-insensitive match doesn't pull in extra rows.